The friend tests' helper code carries dead weight. The `Player` test helper keeps a `Name` field that is assigned but never read. `MakeFriends` takes a `bob` parameter it never uses, and its comment implies Bob is passed in, when in fact it relies on whoever the client is already logged in as. Please tidy this so the helper's signature and comment say what actually happens, with no unused state. Test behaviour and assertions should stay exactly as they are.

Right now `Player` stores `Name` in its constructor, alongside `UserId` and `GameUserId`. From what I can see, nothing reads `Name`. `MakeFriends(alice, bob)` calls `RequestFriend(alice)` and then `alice.LogIn()`, so `bob` is never used. The request goes out from whatever user the client is currently logged in as. In the tests that means Bob, because he is the last `Player` built, and the constructor calls `run.NewUser`, which probably leaves the client on that new user. The current comment, "Bob asks Alice", reads as if the second argument controls who asks, and it doesn't.

I'll remove `Name` and its assignment. I'll also drop the `bob` parameter rather than start using it: calling `bob.LogIn()` first would change what the tests do and add a login round-trip. The comment will then say plainly that the client's current user (Bob) sends the request and that the client ends up logged in as Alice.

Before removing `Name` I still need to grep the rest of the file for any read of it, for example in log messages or `LogIn`, since only part of the file is in front of me. All three callers of `MakeFriends` change to pass only `alice`. Each of those tests still creates `bob` and uses him afterwards, through `bob.GameUserId` or `bob.LogIn()`, so those variables stay. No new test is needed. The existing friend-list assertions already check that Bob ends up as Alice's friend, and they should keep passing unchanged.